A remembered report password is written to the history settings file only scrambled, so the stored value can be turned back into the password by the existing unscramble routine. It should be kept so that only the current user can read it back, while passwords already remembered in the old form still load.

Today `Encrypt` simply calls `Crypto.Scramble`. `Decrypt` tries `Crypto.Unscramble` and then, probably, the older keyed form. I want `Encrypt` to protect the UTF-8 bytes with `ProtectedData` under `DataProtectionScope.CurrentUser` and store the result as Base64. That ties the value to the user's own credentials, so there is no key for us to keep anywhere. `LocalMachine` would let any account on the machine read it back. Null or empty text passes through unchanged, as it does now.

`Decrypt` has to try `Unprotect` first. A scrambled or keyed value either isn't Base64 (`FormatException`) or is Base64 that doesn't unprotect (`CryptographicException`). In both cases I catch only those two exceptions and fall through to the existing unscramble path, so other errors still surface.

The test should pin down three things. First, after setting `CurrentPassword`, neither `EncryptedPassword` nor its unscrambled form is the plaintext. Second, the password reads back intact. Third, a hand-scrambled `EncryptedPassword` still reads correctly.